Today the server answers every cross-origin request by echoing back whatever Origin the caller sends and allowing credentials. Only our own client pages should get those answers. The allowed origins should be set as a comma-separated list in the CorsAllowedOrigins app setting in Web.config. Requests from any other origin should get no CORS headers.

Right now the request handler in Global checks only that an Origin header is present. It then writes that same value into Access-Control-Allow-Origin and sets Access-Control-Allow-Credentials to "true". So any page, from any origin, can make credentialed calls to the data services. I can't use a wildcard "*" instead, because browsers reject it when credentials are allowed. The server has to echo one specific origin, which means it needs a list to check against. I'll read that list once into a static array taken from WebConfigurationManager.AppSettings["CorsAllowedOrigins"]. I split it on commas, drop empty entries and trim spaces, and compare case-insensitively. If the key is missing, the list is empty and no origin gets CORS headers.

The allow-list check joins the existing condition on the same if. The code inside that branch is unchanged. Whether a foreign preflight also loses its Allow-Methods and Max-Age answers depends on how the rest of that block is structured, so I still need to look. Web.config needs the new key, and so does the test host's configuration. The cross-origin test should send a configured origin and expect it echoed with credentials. It should also send an unlisted origin and expect Access-Control-Allow-Origin and Access-Control-Allow-Credentials both to be missing.